The local variable that holds each resolver's result inside the template-variable resolution loop is misspelled as "resolvedVaribaleInner". The typo makes the code harder to read and search, and it sits right beside the correctly spelled "resolvedVariable". It should be renamed to the correct spelling everywhere it is used. Resolution behaviour must stay exactly the same.

Inside the loop over `resolvables`, each `ITemplateResolver.Resolve(p, strVariable)` result goes into a local named `resolvedVaribaleInner`. The loop checks that result's `Value` for emptiness. When a module name is given, it looks the value up as a phrase key through `this[strModuleName].Server[...]`. If that lookup returns the key unchanged, it falls back to `this["GenericComponents"]`. Otherwise it assigns the inner result directly to `resolvedVariable`. The only problem is the transposed letters in the local's name, which sits awkwardly next to `resolvedVariable` and makes searching for "Variable" miss it.

The fix is a plain rename to `resolvedVariableInner` at its declaration and at every use: the emptiness check, both phrase lookups, the equality comparison, and the direct assignment in the else branch. Because the name is a method-local variable, nothing outside this block can refer to it, so no other file needs to change. I'm keeping the rename narrow. I'm not also tidying `resolvables` or the "last non-empty wins" logic, because mixing behaviour changes into a spelling fix would make review harder. No new test is needed. The existing build and any resolution tests should pass unchanged, and the compiler will catch any use I miss.